The test session starts the game for a new account and waits until the territory stage is up, so it never looks at the intro that a new account sees first. The intro test works around this by founding a second territory that has not read the intro and playing it. We want the session's own first start to go through the real new-account path: skip the intro, read Marigold's lines, reach the port. The screens along the way should be kept so tests can check what a genuinely new player saw.

Today, after login, Start waits up to 30 for GameMain.IsTerritoryStage and TerritoryStage._InitComplete, and it records only LoginScreen. A new account is sent through the intro first, and Start passes over it without checking anything. So the intro test has to build a second territory with ReadIntro set to false and switch to it. That exercises a founded territory, not the path a fresh account takes on its first login.

My plan is to have Start stop at the intro. It waits until Tutorial_Dialogue/Button_next exists and InputBlockDlg is gone, so a click will actually register. Then it takes the screen, touches IntroDlg/Button_Skipcollider twice, and clicks Button_next twice, capturing a show after each step. I keep those screens in a static Intro array. The final click on Button_next gets no capture. After it, the old wait for the territory stage and the top bar's resource button stays as it was. I capture the screens during Start because the intro happens only once per session. Replaying it later in the test would mean faking a new user again, which is exactly what we want to stop doing.

The test then becomes a reading of GameSession.Intro. The first screen shows the skip button with Marigold's first line beneath it. The second asks to tap again. The third has no IntroDlg and the first line still waiting. The fourth shows "The allied fleets are setting out." The fifth is the player's own line with their NickName. Other tests that assumed the territory was reached straight from login probably need a look.